Several local variable names in the UI code are misleading. One example is `rgb` for the surround glow's radial gradient brush, which is a brush and not a colour value. Rename such locals so each name says what the value is, which makes the drawing code easier to read and maintain. Nothing should change visually or in behaviour.

In the surround-glow block, the `RadialGradientBrush` whose three cyan stops fade from alpha 0x40 to fully transparent is stored in a local called `rgb`. The ellipse's `Fill` then uses it. The name reads like a colour triple, which it is not, so I am renaming it `glowBrush` to match `glowCircle` next to it. Only the declaration and the `Fill` assignment refer to it. The stops, `SurroundGlowD * s` sizing and the `2 * s` canvas offsets stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere `iceColor` is really the green "on" colour, `htop` and `topRail` describe a left accent rail, and `pStruct` is a path list, so those get renamed in the same way. I am limiting this to local renames with no logic changes, so no new test is needed. The build itself confirms that no reference to the old name is left behind.